The article form builds its tab manager with TipoGestorPestaña.ArticulosFicha. The tab-manager type values are being consolidated per entity elsewhere, so this call site has to move to the article-level value. Until it does, the article tabs do not line up with the tab-manager types other forms now use.

Right now the article form creates gestorPestanas over tabPrincipal with TipoGestorPestaña.ArticulosFicha. It passes ModulosControl.PRODUCTOS, the ArticulosFicha query type, articulo.id and two false flags. Around it, other forms are moving to entity-level values. The prevision form goes from FormAltaPrevCobros to PrevCobros, the opportunity form from FichaOportunidad to Oportunidades, and actuaciones go to Actuaciones. So the article screen should use the article value, TipoGestorPestaña.ARTICULOS. ArticulosFicha is probably being dropped or merged.

I am changing only the enum argument. The module, the query type (Consultas.enumTipoConsultas.ArticulosFicha stays as it is), the id and the flags all stay the same. So do tipoEntidad and the RecargarPestañas and RecargarComboTipos handlers. I still need to check whether ArticulosFicha is referenced anywhere else. I also need to check whether stored tab configuration is keyed by the old value.

A test should open an article card and confirm that its configured tabs load and that reloading the tabs and the type combo still works.